When MSBuild cannot be started for a component, the "Unable to start" error should name exactly the executable path that was tried. Today the path is looked up again for the message, so it may not match the attempt and costs a second resolution.

The build step for a component assembles the MSBuild argument string and calls ToolRunner.Run with ToolRunner.MSBuildPath. If a Win32Exception comes back, it reports "Unable to start {0}: {1}" and reads ToolRunner.MSBuildPath a second time for the message. That property is probably resolved on each access, by probing installs or the environment, rather than being a fixed value. If so, the second read repeats that work, and it could return a different path from the one actually launched, which would make the error misleading.

I'll read the property once into a local just before the try block and pass that local to both the Run call and the error report. The arguments, the warning-stats handling and the failure return stay as they are. A test could make starting the process fail and then check that the reported path equals the one passed to Run. Whether MSBuildPath can itself throw still needs a look, because moving the read outside the try leaves any such exception uncaught at this point.